The claw machine on the worlds screen has no real grab animation. The claw's Animation component is empty. A helper script watches whether it is playing and then replays the grab steps on its own timers. It also stops the animation at 3 s, partway through. So the grab sequence is not tied to the animation the game actually plays. It cannot restart cleanly, and it depends on per-frame polling.

The claw should carry a real 4-second grab clip that drives the whole sequence itself. The clip must not play when the scene starts. The prize physics must keep working: a gripped prize lands in the gift box unless a finger loosens.

Today the builder gives the claw object a bare Animation and hands it to the UI as `_grabAnim`. `ClawGrabClip` then polls `_clip.isPlaying` in `Update`. When it sees a start, it runs a coroutine with this schedule:
- At 0 s it sends `ResetClaw` and `LuckEnforcer`.
- At 1 s it records the rigidbody collider overlapping the luck box, then sends `UnluckyEnforcer`.
- At 3 s it sends `GoToReleasePosition` and calls `_clip.Stop()`.
- At 4 s it moves the gripped prize to the gift box, but only if both `superUnluckyBox` and `superUnluckyBoxL` are still enabled.

The whole "clip" is imitated in script. The Animation has no clip of its own, so whatever the game expects from playing `_grabAnim` is only approximated. Because the coroutine ignores the animation once it starts, an interrupted or restarted grab keeps running on the old timeline, and the `_playing` flag blocks a fresh start until the coroutine finishes.

I'll build a real clip with the `Clip` helper from `Build`: named "grab", 4 s long, on the claw object. I'll put animation events on it at the same times as the coroutine: `ResetClaw` and `LuckEnforcer` at 0, `Grip` and `UnluckyEnforcer` at 1, `GoToReleasePosition` at 3, `Release` at 4. `Clip` probably adds the Animation component itself, so I'll fetch it with `GetComponent` rather than adding a second one. I'll set `playAutomatically` to false so the grab doesn't fire when the scene loads. I considered keeping the coroutine and just giving it a clip to watch, but that keeps the polling and the double timeline. Events fire on the clip's own time and stop with the clip, which is the point.

The physics part becomes `ClawGrip`, with two event receivers. `Grip` stores the overlapped collider, and `Release` does the conditional teleport and then clears it. Because events reach every component on the object, these must be methods with those names on a component on the claw object, which they are. I'll rename the builder's `AddComponent` call to match, and drop the `System` and `System.Collections` usings that only served the coroutine. I'll read `ClawHelper` through a property instead of caching it in `Awake`, so it doesn't matter which component gets added first.

There are some edge cases. Two events share each of 0 s and 1 s. I'm relying on Unity firing same-time events in the order added, so `Grip` samples the overlap before `UnluckyEnforcer` changes anything, as the coroutine did. That ordering is worth confirming. The old explicit `Stop()` at 3 s goes away; the clip now simply runs to its 4 s end, where `Release` fires. If a grab is cut off before `Release`, `_gripped` stays set, but the next `Grip` overwrites it, so no stale prize can be released. I'm unsure what the fourth argument to `Clip` does, so I should check it doesn't make the clip loop. A looping clip would repeat the events.

Whatever calls `_grabAnim.Play` should probably be checked next. It should name or default to the "grab" clip, and it shouldn't rely on the animation stopping at 3 s.

A test should play `_grabAnim` and check several things:
- The six events fire at their set times, with `Grip` before `UnluckyEnforcer`.
- A prize in the luck box ends at the gift box position after 4 s when both super-unlucky boxes are enabled.
- The prize stays put when either box is disabled.
- Nothing plays on scene load.